The folder drop-down's scaling logic reads the DPI of the source control, the drop-down panel, the folders editor and the popup helper directly from each control's DeviceDpi. We want every one of these reads to go through the project's shared way of getting a control's DPI, so that it agrees with what CommonUIUtils.ChangeDeviceDpi applies. A wrong reading can skip a needed rescale or scale bounds and fonts by the wrong ratio. The recurrence drop-down needs the same treatment.

The scaling method takes its target DPI from sourceControl.DeviceDpi. It skips the pass only when dropDownScaled is set, dropDownScaledDpi equals that DPI, and both panelDropDown and controlFolders report it too. Before SetDropDownDeviceDpi runs, it stores controlFolders.DeviceDpi as oldDpi, the base of the scale ratio. SetDropDownDeviceDpi and SetDeviceDpiRecursive compare each control's DeviceDpi with the target and call CommonUIUtils.ChangeDeviceDpi only where they differ. All of this rests on DeviceDpi matching what ChangeDeviceDpi sets. If the two disagree, which I suspect is likely for a drop-down host that is not a normal child of its form, the early-return check, the oldDpi ratio and the per-control guard can all be wrong together.

I'll route every read through a GetDeviceDpi() extension on Control, so there is one place that decides what a control's DPI is. I'll make the same swap in the recurrence drop-down's EnsureDropDownScaled and its helpers, because it copies this logic. Patching the comparisons one at a time would leave reads and writes still out of step. The order still matters: oldDpi must be read before SetDropDownDeviceDpi changes it. The recursive walk has to cover every child, since the skip check looks only at the panel and the editor. A test should move the drop-down between DPIs and confirm three things: one full rescale per change, no pass when called again at the same DPI, and fonts never scaled twice.